Clicking a slot checkbox in the slot selection window does not change its state. The box only shows whatever the callers set, so a user cannot tick or untick a slot's signal just by clicking it. A click on an unticked box should tick it, and a click on any other box should untick it. That way the multislot graph adds or drops the slot's curve. The view test should exercise this by clicking.

Right now CheckBox_ThreeState hands a click straight to the callers' Click handlers and leaves its state alone. Only the callers set CheckboxState. A handler that reads the box to decide whether to add a curve therefore sees the old state. I want the box to flip itself before the handlers run. In an OnClick override I set CheckboxState to Checked when the box is Unchecked and to Unchecked otherwise, then call base.OnClick. A cross also goes back to unchecked, and the callers still set a cross themselves. Disabled currently has its own value, 3. I am making it equal to Unchecked so that a disabled-looking box also counts as unticked and a click ticks it. This needs a check of any code that switches on Disabled or treats it as distinct. IsEnable should still stop clicks, which is probably handled in the base class, and I should confirm that.

In the view test I click SlotSelection.Instance.Cb_S1_B and then start play. The pump now waits until more than one curve has over 10 points. I assert that a curve labelled "B_S1" appears with its first Y between 17484 and 19284, alongside slot A's curve. After stopping, a second click must remove the "B_S1" curve.